The gear output properties for face angle, pitch angle, outer addendum and dedendum, mean dedendum, and face and root apex positions are plain settable values. Nothing fills them from the gear's own calculation, so they read as zero or stale unless a caller assigns them. They should always show what the gear's geometry computes. Also, the summary on REL wrongly calls it the face angle.

Right now ARL, GQL, HUL, IRL, NRL, PRL and SDL are virtual auto-properties with public setters. Each gear kind already works out the same quantities in its calculation members: SEL for face angle, REL() for pitch angle, UQL, LEL, ZEL, JJL and QJL. Nothing ties the two sets together, so a reader gets whatever was last stored, or the default. I'll make each output a read-only expression over its calculation member: ARL from SEL, GQL from REL(), HUL from LEL, IRL from ZEL, NRL from JJL, PRL from QJL, SDL from UQL. They stay virtual, so a gear type can still override one. I won't copy the values in at the end of some compute step. That keeps two copies that can drift, and it depends on call order. A short comment should record the mapping. REL's summary also needs fixing to "Pitch angle."

Dropping the setters breaks any code that assigns these properties. Every such site needs a look and should go. CQL, FQL and XQL stay settable. Tests should build a gear set, with DWET at its right-angle default and a known tooth ratio, and check that each output equals its calculation member. They should also show the values follow when inputs change.